The MainViewModel constructor's guard clauses pass the parameter name explicitly to ArgumentNullException.ThrowIfNull. Code-style analyzers flag this as redundant noise, and the constructor also uses an unneeded "this." qualifier on one assignment. This cleanup, likely part of a wider style pass, should keep behaviour identical, including the parameter names reported in exceptions.

The constructor guards source, capabilities, metadata, clipboard, mutator, interaction and appearance with ArgumentNullException.ThrowIfNull, each passing nameof of the same argument. ThrowIfNull's second parameter is marked with CallerArgumentExpression, so the compiler already fills in the argument text. Dropping the explicit nameof leaves the exception's ParamName the same because each argument is a bare parameter name. The assignment to Metadata is the only one qualified with "this." while Source, Capabilities, Mutator and the rest are not. Removing the qualifier is safe only if no local or parameter named Metadata shadows the property, and the parameter is the lowercase metadata. The optional dependencies fall back through ?? to DisabledUserPathMutator.Instance and NullUndoService.Instance, and I leave that untouched.

Other files probably get the same treatment, so I should search the project for other ThrowIfNull calls that pass nameof. A test that builds MainViewModel with a null source and checks ParamName equals "source" pins down that the messages are unchanged. The same check for appearance covers the last guard.